Two problems in audio capture. When starting system capture fails partway, whatever had already begun, such as the silent playback, keeps running. And after a restart, a late RecordingStopped from the old loopback capture can dispose and null out the new one. Both should be cleaned up properly.

Today FromSystem creates the AudioCapture inside the try and calls StartSystemCapture. If that throws, the catch only logs and returns null. The half-started object is never disposed, so anything StartSystemCapture already brought up, like the silent playback, is left running. I declare captureObject before the try and call captureObject?.Dispose() in the catch. The null-conditional covers the case where the constructor itself throws. This relies on Dispose tolerating a partially started object, which I still need to check.

The RecordingStopped handler disposes m_loopbackCapture and nulls it under m_mutex, without checking whose event it is. After a restart, Stop has already disposed the old capture and a new one is in the field. A late event from the old one would then kill the new capture. Comparing the sender s to m_loopbackCapture and returning early when they differ fixes this. It also skips the PulseAll, which I assume Stop no longer waits on for the replaced capture, but I should confirm that.

Tests should check two things. First, a failing StartSystemCapture leaves no playback running. Second, a stale RecordingStopped after a restart leaves the new capture in place.